The calculator's `AddRegistration` calls pass the registration flag as a bare number: 0 for ordinary artificial registrations, 5 for planned-absence start, and 6 for planned-absence end. Readers have to guess what these numbers mean, and it is easy to pass the wrong one. I want every call site, including the compensation-window B1/B2 pairs in this file, to say what the flag means. The resulting flag values and the calculation behaviour must stay exactly the same.

In this file the compensation-window code adds a B1/B2 pair around the window in three places. Two are in the block that finishes by returning early or falling through; the third is in the loop over `berStemplingerRad` when a B1 is found inside the window. Each of these calls passes the literal 0 as the second argument to `AddRegistration`. That argument is the registration flag. Elsewhere in the calculator the same parameter takes 5 for the start of a planned absence and 6 for its end. None of the three values is named at any call site, so a reader cannot tell a meaningful 0 from a placeholder.

I'll put named constants on `CalculatorConstants`, one each for "no flag" (0), "planned absence start" (5) and "planned absence end" (6). Then every call site that passes one of these literals uses the name instead. In this file every flag argument becomes the no-flag constant. I'm not changing the signature of `AddRegistration` or switching to an enum, because that would ripple into the row types and whatever stores the flag. Keeping the integer constants means each stored value is exactly what it was before. That matters because other code probably compares these flags numerically, and that still needs a look.

The other argument positions stay exactly as they are: the first-argument 1/0, the trailing 0/1 ordering value, and the false. The files that build planned-absence and break-zone registrations need the same treatment with the start and end constants. Each mapping must keep the old number, even where a B4 currently carries the start flag. Existing calculation tests should pass unchanged. A focused test should check that the B1/B2 pair for a compensation window still carries flag 0, and that planned-absence pairs still carry 5 and 6.